The window class that manages the Workflow services keeps a flag recording whether any service operation failed. That flag is a bool, yet its name carries a "str" prefix as if it held a string. Anyone reading the start-up check, the service stop and start routines or the "Successfully completed" logging gets the wrong idea about what the field holds. It also clashes with the other fields, whose prefixes do match their types. I'd like the field's name to say what it is, a boolean error flag, and the comments that mention it to agree. Behaviour must not change.

The form keeps one private bool, currently named _strMasterError, as a shared failure marker. Every command handler clears it at the start: cmd_Restart_Click, TiRestart_Click, cmd_Stop_Click, cmd_Start_Click, cmd_Start_WFS_Click and cmd_Stop_WFS_Click. It is set to true in the catch blocks of ObjServiceStatus, StopService, the start routine and the process-launch path. The stop and start handlers then read it to decide whether to log the "=> Successfully completed." line. Window_Loaded reads it once after the first GetServiceStatus call and disables the command buttons when it is set.

The problem is only the name. The "str" prefix suggests a string. The neighbouring fields follow a type-prefix habit: _imsError and _imsRun are ImageSource values and _strlogfile is a string. Against that pattern the prefix on this bool is actively misleading. A reader could reasonably expect string comparisons or message text in it. The XML doc comments on ObjServiceStatus and StopService, and the inline comments in Window_Loaded and cmd_Stop_Click, repeat the misleading name.

I'm choosing _masterError. It drops the wrong prefix and keeps the leading underscore used by the other private fields here, so nothing else about the convention moves. The other candidate would be a "b" or "bln" prefix to match the type-prefix style. I'd rather not extend Hungarian notation further, and a plain noun already reads well as a bool in conditions like "if (!_masterError)". A property wrapper or moving the flag elsewhere would be larger than the complaint justifies. This is purely a name change.

The work is every occurrence in the file: the declaration, each reset to false, each set to true in the catches, and the two kinds of read. I also need to update the four comments that name the field so they don't point at a name that no longer exists. The field is private, so no other file can reference it by name, though reflection is theoretically possible and not worth worrying about here. I should still check the XAML and any partial-class counterpart, which probably never touch a private field. The compiler will catch any reference I miss, since the old name will no longer resolve.

There are no behavioural edge cases, because the type, the initial default of false, and every assignment and read stay exactly where they are. I'm deliberately not touching unrelated oddities I notice along the way. One example is the ObjServiceStatus catch logging strServiceName twice. Another is the shared flag being reset by one handler while a different operation could still be reporting. Those belong in separate, reviewable changes rather than riding along with a rename.

Verification is mostly the build succeeding with the old identifier gone. If there is any UI or integration testing, it should confirm the unchanged flow. A missing service at start-up should still leave the command buttons disabled while Refresh, Info and Exit work. A clean stop-all or start-all should still log its "Successfully completed" line. A failed stop or start should suppress that line.